Lootable passive cards misbehave when they are reused or collected. Each time a card is set up again, its glow material piles up extra copies and loses track of the original, and the old copies are never freed. Also, after a card triggers a "collect cards" mission progress text, the card itself is left shifted upward. Setup should be repeatable without leaking materials, and the card should stay where it was.

Today the setup path assigns `_baseMaterial = _glowRenderer.material` and then puts a `new Material(_baseMaterial)` on the renderer. The first time, that captures the real base. On a second setup, `_glowRenderer.material` is already the tinted copy, so `_baseMaterial` becomes that copy and the chain of copies grows; none of them is ever destroyed. The cleanup path puts `_baseMaterial` back on the renderer but drops the copy without destroying it. My fix: capture `_baseMaterial` only when it is still null. On later setups, destroy the current renderer material before making a new copy, but only if it differs from the base, because destroying the base would break every later copy. In cleanup I keep a reference to the current material, restore the base, and destroy the old one if it is not the base.

The mission feedback bug is an aliasing problem. `transformText` is `base.transform` itself, not a copy, so offsetting its position by `0.5f * _iteratorMissions` moves the card. The simplest fix is to save the position, let `WriteText` read the offset transform, and then put the position back. That assumes `WriteText` reads the position right away rather than keeping the transform to follow later, which I still need to check. A test should run setup twice and then cleanup, and confirm that the renderer ends on the original base and the discarded copies are destroyed. It should also confirm that the card's position is unchanged after mission feedback.